The elements code carries dead weight: many files import namespaces they never use, such as Deliveries.FastWrapper.ConvertEngine, MarkdownSharp and ZetaLongPaths, and several unused private helpers are left behind. This clutters the code and ties it to assemblies it doesn't need. Clean it up without changing behaviour.

In this file, the using directives for TracesAndDeliveries.FastWrapper, Deliveries.Converter, Deliveries.Commands and Deliveries.FastWrapper.ConvertEngine look unused. A private static SqlEscape, which doubles single quotes and passes null through, probably has no callers either. Other partial files of the same class have their own unused copies: another SqlEscape, an escapeSqlLiteral that maps null to an empty string, and a JsonAttributeValue. Before removing any helper I still need to check for callers in every partial file of the class, because a private member can be called from any part of a partial class. The stale using directives appear across many files, so I'll clean them all in one pass rather than file by file.

I'll leave IsInsideFolder alone. Removing it would be refactoring, not dead-code cleanup. One small rename to isPathInFolder happens elsewhere. The main risk is taking out an import that something still needs, such as an extension method or a `using static` target. The check is that the solution builds with no new errors. Behaviour should not change, so the existing tests should pass unchanged.